The stats test needs to know exactly how many cat taps the game counted, so it can compare that with the "total taps" stat. Today the test helper that taps every cat on the map only returns the game's output lines. It does not report which taps actually registered. A tap on a cat that is already animating, or a tap that misses, can go uncounted, so no exact number can be asserted.

Right now TapCats collects every active object that has a Cat2, sends a "tap x y" command at each cat's posCenter, and returns the combined output strings. Nothing in that output says whether a tap took effect. A cat that is already playing its tap animation probably ignores the tap. So the number of cats is not the number of taps the stats screen will show. Parsing the output text would be brittle. The cat's own Spine state is a direct signal: if track 0 switches to "animation7" because of this tap, the tap landed.

So for each cat I check whether track 0 is already on "animation7" before the tap. I count the tap only if it was not, and is afterwards. The null-conditional on GetCurrent covers an empty track. The return type becomes int, and any caller that used the string array still needs checking. A test should add up the hits over several rounds, assert that it is more than one, and then match lbTotalTap exactly.